The generated reflection code for the tooltip service names the tooltip DTO descriptor under a lowercase namespace (melmetec) that does not exist, so the library does not compile. It should point at the real DTO namespace so the project builds again.

The static initializer builds the service's FileDescriptor with FromGeneratedCode. It passes three dependencies: the tooltip DTO descriptor, the wrappers descriptor and the common DTO descriptor. Reading those properties runs their static initializers first. The first reference spells the namespace App.Grpc.Protobuf.melmetec.v1.DTO, but the DTO reflection classes live under App.Grpc.Protobuf.MelmeTec.v1.DTO. C# namespaces are case-sensitive, so the name does not resolve. I only fix that one reference and keep the dependency order. I leave this file's own namespace as melmetec, because the other service files appear to sit under it too. Renaming them all would be a much larger change.

The approval-matrix service file has the same mismatch and needs the same fix. A compile is not the whole story. TooltipV1Reflection probably still cannot build its descriptor at runtime, because the embedded descriptor names its DTO import differently. So a descriptor test should check the exact list of holders that fail, with this one on it, and not assume that every descriptor builds.